The helper that turns hex escapes in parsed NIC settings (IP address, subnet mask, default gateway) into text has a name saying it converts to a character. It actually produces a decimal number string. The misleading name should go, with no change in behaviour.

In the NIC parsing code, the "address", "mask" and "gateway" groups are each run through HexNumberRegex.Replace with ConvertHexNumberToChar as the evaluator. That evaluator parses the "hex" group as a byte with NumberStyles.HexNumber and returns its ToString(), which is the decimal form. Its own doc comment already says it returns a decimal string. A reader who trusts the name would expect a single character to come out, which is wrong for dotted addresses and could lead someone to "fix" working code. So I rename it to ConvertHexNumberToDecimal and update the three call sites. Changing the body to match the old name is not an option, because decimal output is what the address fields need.

The body stays as it is, so values above FF still throw from byte.Parse, just as they do now. The method is private, but other files in the namespace probably still need a search for the old name. A test should pin down that address, mask and gateway values containing hex escapes come out in decimal form, exactly as before the rename.